This fragment's click handling is cluttered with casts of its activity field. The code reaches the application through Android.App.Activity and passes the activity to the Bucket helpers as ABS_Browser_Activity, even though it already reads members like orderableToAddCount and ActivateVoucher straight off the field. The casts make the code hard to read. They also hide the real type the fragment depends on, so a wrong host would only fail at runtime. The fragment should use its host activity through its declared type, and basket add, increment, decrement, voucher activation and UI-thread setup should keep working exactly as now.

In the link-handling path, the fragment gets CoreApplication by casting this.activity to Android.App.Activity and then casting Application. It does this once for the local app variable and again separately for the DisableBucketSubmission check and for each NodeStore.NodeWithID lookup in the add, increment and decrement branches. The Bucket calls (AddOrderableToBasket, IncrementOrderableToAdd, DecrementOrderableToAdd) each cast activity to ABS_Browser_Activity. The voucher branch also casts to get at NodeStore, and the custom-view setup casts again before RunOnUiThread.

The field is already used directly in several places: activity.orderableToAddCount in the limit checks and activity.ActivateVoucher(voucher, app, activity). So the field's static type must already expose the browser activity's members. That makes the ABS_Browser_Activity casts probably redundant. The Android.App.Activity casts only make sense if that type does not derive from Activity, so I need to confirm the field's declared type is the browser activity type and that it derives from Android's Activity. If it does not, I have to change the declaration first. Otherwise dropping the casts will not compile.

I will remove the casts rather than narrow them. A cast to the field's own type only adds noise and turns a would-be compile error into a runtime InvalidCastException. Once the field carries the right type, the compiler enforces the dependency. The code also suggests another cleanup: reusing the local app for the DisableBucketSubmission check and the NodeStore lookups instead of casting Application to CoreApplication again each time. That is reasonable, but it is a separate change. The CoreApplication cast also stays necessary because Application is still the framework type. So I will keep those expressions and only drop the activity casts.

Behaviour should be the same for every valid host. The limit checks stay as they are: add still allows the total to reach MaximumBucketItems because it compares with <=. Increment still compares with <. Decrement has no limit check here. The early returns after each bucket action and after ActivateVoucher stay in place. A link with an empty Uri still returns early. The only difference is where a mismatched host would fail. Construction must now supply the right type, and nothing fails midway through a click.

The same casts exist in a second file. It calls AddOrderableToBasket, IncrementOrderableToAdd and DecrementOrderableToAdd with (ABS_Browser_Activity)activity, and those call sites need the same treatment so the two paths stay consistent. I also need to check whoever creates this fragment and the Bucket method signatures. Probably the Bucket methods take ABS_Browser_Activity, so passing the field directly should type-check once the field's declared type is confirmed. Any constructor or setter that assigns this.activity may need its parameter type adjusted too.

Mainly the build has to pass. For tests, I want to confirm that tapping add with the bucket limit enabled still adds at exactly the maximum and refuses beyond it. Increment should stop once the total reaches the maximum, and decrement should still work with no limit check. A non-empty DisableBucketSubmission should still block adding. A voucher activator should still activate and return. The custom view should still initialise on the UI thread. A test that builds the fragment with a proper browser activity and drives each internal bucketaction URI would pin this down.